The binding variables that control the readout buttons' visibility have misleading names. The binding attached to the stop button is called the "start" binding, and the one attached to the start button is called the "quit" binding. Rename them so each name matches the button it drives. This keeps the form code readable, with no change in behaviour.

In the form's binding setup, two Binding objects map the model's ReceiverEnabled property to button visibility. The first one's Format handler passes the boolean through as is, and it is added to btnStopReadout. Yet it is named bindingStartButtonVisible. The second one negates the value and is added to btnStartReadout, but it is named bindingQuitButtonVisible, and no quit button is involved here. Someone reading the code could easily attach a binding to the wrong button or misjudge which button shows while the receiver runs.

The fix is a pure rename. The first binding becomes bindingStopButtonVisible and the second becomes bindingStartButtonVisible, so each name matches its target control. I keep the separate Binding instances and their Format delegates as they are. Each control needs its own Binding object anyway, and the logic is already correct. Reusing the start name for the second binding does not collide, because the first variable no longer uses it. These are local variables, so nothing else needs updating. Runtime behaviour is unchanged, so at most a check that the stop button shows only when ReceiverEnabled is true, and the start button only when it is false.